The remoting proxy's Val property, the angle-axis value, reads and writes the native object on whichever thread calls it. Background or remote callers then touch 3ds Max data off the main thread. Val should marshal to the owning thread, as the proxy's methods are expected to.

Right now the Val getter reads Impl.Val directly and wraps any non-null result in a new RAngAxis bound to the same __Sync. The setter unwraps the assigned RAngAxis and writes its Implementation straight to Impl.Val. Neither accessor checks InvokeRequired, so a call from a worker thread hits the native object on that thread. The same gap exists in the other proxy property accessors. Those need the same treatment too, such as the transform-command values, key tension, continuity and bias, and the FPValue fields. I want all proxies to be consistent.

The fix is to guard each accessor. If InvokeRequired is true, the getter reissues itself through Invoke with a Func<IAngAxis> and casts the result. The setter does the same with an Action and then returns. Re-entering the property, rather than duplicating the body inside the lambda, keeps the null handling and the wrapping in one place. The setter's unwrap cast is unchanged, so passing anything other than an RAngAxis still throws, only now on the target thread. A test should read and write Val from a background thread. It should check that the native access happens on the synchronizer's thread, that a null value still comes back as null, and that the setter completes before returning.